The main form's code mixes live menu handlers with leftovers that no control triggers: a ping-pong test handler, an empty test button handler, a tree-flattening helper, a context "call" handler and an "interactive" starting-operation handler. Because of these, the starting-operation routine still branches between two forms, although only one can actually be reached. This makes the routine harder to read and to change. I want this part of the form to hold only code the UI actually uses, and the starting operation to open its one real form directly. The test code should stay available elsewhere, and user-visible behaviour must not change.

This part of MainForm holds the starting-operation logic and several context-menu handlers. Mixed in are pingPongToolStripMenuItem_Click, which opens a modal PingPongForm for each selected component and clears _selectedComponents in a finally block. There is also testBtn_Click, which is empty, and a pair of flattenTree overloads that add each level of TELVENIA.Device.TreeNode before recursing into copies of the children. contextCallToolStripMenuItem_Click builds a SensorCall.CommunicationCheck frame with hard-coded zone and group values and waits on a CommandWaitForm with a 25000 timeout. Lastly, interactiveStartingOperationToolStripMenuItem_Click calls StartStartingOperation with Full and true. As far as I can tell these handlers are not hooked up to any control, so they are test scaffolding sitting next to production code.

The cost shows up in StartStartingOperation. It declares a Form and picks either InteractiveStartingOperationForm or StartingOperationForm depending on the interactive flag. The only caller passing true is the interactive handler, which nothing invokes. So that branch is dead, but anyone reading the routine has to work that out first. I want the routine to build StartingOperationForm directly, then center it and show it modally as it does now.

I could delete the test handlers outright. I prefer to move them unchanged into another partial of the same MainForm class and mark them there as handlers wired to no control. That keeps them compiling against the same fields (_selectedComponents, _stateManager, _commManager), so they can still be hooked up by hand for diagnostics. Next to them I will leave the old form-selection block in a comment, with a note that interactive == true only ever came from the interactive handler. That way the interactive form path can be restored knowingly. Because the moved interactive handler still passes true, StartStartingOperation keeps its two-argument shape. It simply no longer looks at the flag when choosing the form. The ready-mode wait before the form opens stays as it is.

Other things have to move along with this. The _stateManager field, a StateManagerCentral, is declared in a "Data" region of another partial. I am moving that declaration too, and I need to check that exactly one partial ends up declaring it, or the build breaks. I also need to check the designer file and any menu setup. If any item's Click event still names one of the moved handlers, it will keep resolving, since the class is still partial MainForm. But if something did wire the interactive item, its behaviour would quietly change, so that needs a look before I rely on "wired to no control". I should also check that the usings the moved code needs (Linq for ToList, the collection types) are present in the destination partial.

For tests, the main thing to pin down is that every starting-operation entry point, Full and the repeater variant among them, opens StartingOperationForm with the expected type and _stateManager. Nothing should ever build the interactive form. A build check that the class still compiles with the handlers relocated covers the rest. If flattenTree is covered anywhere, its parents-before-subtrees order should be unchanged.